The spacemouse knob code no longer builds against the current shared enums. It still uses the old member names of SpacemouseNavigationModes and ManipulateModes (ObjectMode, MoveMode, DuplicateAndMoveMode and so on), which the enum definitions no longer provide. Spacemouse camera navigation and object manipulation should compile again and keep routing to the same handlers for each navigation mode and manipulate mode.

Right now the camera move path switches on _userSettings.SpacemouseNavigationMode using ObjectMode, CameraMode and FlyMode, and sends each to its own HandleMoveCamera…Mode method. The object move path switches on _manipulateMode.CurrentMode. MoveMode, DuplicateAndMoveMode, RotateMode and DuplicateAndRotateMode all go to HandleMoveObjectMove, ScaleMode goes to HandleMoveObjectScale, and PivotMode goes to HandleMoveObjectPivot. Anything else returns false. The enums now use short names such as Object, Camera, Fly, Move, Rotate, Scale and Pivot, so these case labels no longer resolve. Other manipulator files are being moved to the new names in the same pass.

I am renaming the case labels so each handler keeps its mapping. I am not adding a default fallback or casting from integers, because that would hide real mismatches. There are no duplicate-and-move or duplicate-and-rotate members to match anymore. Those cases go away, and Move and Rotate probably cover that behaviour, though it still needs a look. Any mode not listed still falls to default and returns false. A test should check that each navigation mode reaches its matching camera handler. It should also check that Move and Rotate reach the move handler, Scale and Pivot reach their own handlers, and an unrelated mode returns false.